The helpers that count the grid's ghost clones and the plants standing in the world now live only in the test base class. The console demo program keeps its own copies: it inlines the clone query and has a private plant counter. Because the two copies are separate, they can drift apart. The demo and the tests could then disagree about what counts as a clone or a placed plant. I want one shared definition of both queries, reachable from the xunit tests and from the demo program, so both always measure the same thing.

Today the test base class has two protected static helpers. Copias finds every Piece whose name ends in "(grade)". Plantadas counts Plant objects whose m_nview is valid, and that check is what excludes ghosts and clones. The demo Program cannot reach protected test members, so it repeats both: it builds the clone list inline with Resources.FindObjectsOfTypeAll and has its own private Plantadas. The duplication is the whole problem. The logic is identical today, but nothing keeps it that way.

The demo already calls into the Cena scene-setup class (Cena.Por, Cena.Desmontar), so both sides already share Cena. That makes it the natural home. I'll move both helpers there as public static methods and write short doc comments, including the reason the nview check filters out ghosts. The other option is to make the base-class helpers public, but the demo does not derive from the test base, and putting a test-fixture dependency into the program would be awkward. Cena needs a using for System.Collections.Generic because of List<Piece>. Inside Cena, Object probably resolves to UnityEngine.Object, since the file already uses UnityEngine types, but that is worth checking in case it clashes with System.Object. The base class then drops its copies and its now-unused System.Collections.Generic import.

After that, every call site moves to the shared version. In this test file that means the slot-position test, the invalid-placement cases, the snapping test and the two placement tests. The lifecycle test that checks clones disappear when the plugin is destroyed also changes, and so do the demo's ghost-update and placement sections. Behaviour should not change, so the existing assertions are the check: the five-clone layout, the nine plantings, and the empty clone list after teardown should all still pass unchanged.